The Adaxes XML namespace and the directory "no such object" error code each have several definitions across the command pipeline actions. Some actions take the namespace from one class and others from another, and the error code is referenced through different holders in different files. This makes it easy for one action to drift from the rest, for example by serializing under a different namespace or checking the wrong error value. Every action should use one authoritative definition of each value. Persisted action XML and error handling must behave exactly as they do today.

This action (the one that changes group membership) depends on two shared values. The first is the Adaxes XML namespace. WriteXml writes the optional group DN template under it, but only when GroupDnTemplate is not null or empty. The reader matches the start element in the same namespace, and the static xsdTypeQualifiedName pairs xsdType with it. All three currently use SchemaNamespaces.Adaxes. Other actions use AdaxesNamespace.AdaxesNamespaceUri or AdaxesConstants.AdaxesNamespaceUri for what is meant to be the same URI. The second value is the Win32 "no such object" code. This file reads it from WinApiConstants.ErrorDsNoSuchObject and wraps it in ComHresult.FromWin32. Elsewhere the pipeline reads it from NativeInterop.ErrorCodes, and the property-not-found check uses ADSTYPEERR. Several holders for one fact is the real problem, and I want each value to come from one place.

For the namespace I am switching to XmlSerializationHelper.AdaxesNamespace. It is the serialization helper, which is where a namespace used only for XML reading and writing belongs, and most of the other actions are moving to it as well. For the error code I am referencing the constant on ComHresult in Daldalio.Adaxes.Interop, since ComHresult.FromWin32 already converts the value at every call site. That means adding a using for Daldalio.Adaxes.Interop. I spell the constant out as Daldalio.Adaxes.Interop.ComHresult.ERROR_DS_NO_SUCH_OBJECT so there is no doubt which type supplies it. I am not adding a file-local constant or alias, because that would just create one more definition.

Behaviour must not change, and each error-code site has its own logic. When the command's action is the action itself, it throws a no-such-object COM exception instead of running. In one catch block, only a missing group is tolerated and any other COM error is rethrown. When resolving the display name, a missing group shows its last known DN if groupGuid is not empty and a DN can be found; otherwise it shows NotAvailable. During execution, a null target group is turned into the same COM exception. The handler then rethrows it as a DirectoryComException with Strings.ErrorChangeGroupMembershipNoGroup and the same HRESULT. A later catch again tolerates only the missing-object case. The catch sites among these compare with == or !=, so the new constant must have exactly the same numeric value as the old one, or the tolerant paths become hard failures.

The namespace carries more risk. If the helper's string differs even slightly from the old SchemaNamespaces value, IsStartElement will stop matching group DN templates in stored configurations, and the xsd type name will change. Existing scheduled or delayed commands would then deserialize without their template, and nothing would warn about it. I still need to confirm the strings are identical. I also need to check that nothing else in the project still depends on the old holders before anyone deletes them.

The same substitution has to be made in the sibling actions. That covers the approval action's reason element and type name, the custom-command action's arguments element, the delete-home-directory type name, and the binder that returns null on a missing group. The pipeline's container and delayed-command handling moves off NativeInterop.ErrorCodes, and the property-not-found checks and log entry move off ADSTYPEERR. Those files are edited alongside this one.

For tests, I want an XML round trip of this action with a non-empty GroupDnTemplate. The test should parse a stored document written with the previous namespace and confirm the template and xsd type still resolve. I also want a case where the group is missing, checking that the COM exception carries the no-such-object HRESULT. During execution the error should surface as the ChangeGroupMembership "no group" message with that same HRESULT. For display names, a deleted group should still fall back to its DN or NotAvailable.